The settings file stores runtime-only flags: whether each plugin finished setting up in this run, and whether an options page changed a plugin's settings. Reloading the file can therefore restore stale "ready" or "changed" state from an earlier run. Only real configuration should be persisted.

The settings class in DalnoVan.Common.Entities.Settings is probably serialized with the XmlSerializer. That serializer writes every public read/write property, so PluginsReady, the PluginReady* flags and the *SettingsChanged flags all end up in the file next to real settings such as RemoteMAPI and RemoteExchangeServer. These flags describe only the current process: which plugin set-up steps have finished, and which options pages have edited their plugin. If they are loaded back from disk, a new run can skip set-up, or act on a change that happened in an earlier run.

Marking each of these properties with XmlIgnore leaves them as ordinary in-memory properties but drops them from the XML. Moving them to a separate runtime object would be cleaner, but every caller of these properties would then have to change. I still need to check that nothing else, such as a binary or JSON path, serializes this class. Existing files that already hold these elements should just have them ignored on load. A test should save settings with these flags set to true, reload the file, and assert that the flags are false while RemoteMAPI and the other real settings survive.